Reopening a UI panel, such as the account info profile, pushes it deeper along z each time, so its depth drifts. The match log in the rank panel also flips order on every refresh. Repeated opens and refreshes should leave both depth and order unchanged.

In UIDepth's Refresh, the UI branch subtracts Vector3.forward*3*order from transform.localPosition every time it runs. Each SetOrder call triggers a Refresh, so the offset builds up and the object keeps sinking along z instead of sitting at a fixed depth. I remember the offset the last Refresh applied in a private float. I add back that old offset and subtract the new 3*order in one step, then store the new value. I prefer this to caching an original local position. Other code may move the transform between refreshes, and a cached position would overwrite that, while undoing only my own delta keeps it. The first call works because the stored offset starts at zero. A change of order between calls also comes out right.

The match log has a related drift. RankGameInfoPanel reverses the manager's shared ListGameLog in place, so each refresh flips it again. It should reverse a copy instead. A test should open the account info panel, return, reopen it and check that z is unchanged. It should then add log entries, open the game log and assert that log[0] is still the same object.